When the main city upgrade starts and the player goes back to the building tree, the tree's main city cell should show the upgrade state and its countdown. The J18/J19 test does not check this today, so a tree that fails to refresh would go unnoticed.

The test J18_J19_TreeAndUpgrade opens the tree, sends the main city upgrade and sees the countdown ("NextLvText \"Lv. 2\"" next to "立即完成") in the upgrade window. It then clicks BackButton and goes straight on to the steel works. Nothing checks that the tree itself takes in the upgrade. The tree cell probably refreshes on the building-refresh event. In the other files, common_refreshBuilding is now tied to EventId.onCityBuildEventUpdate instead of a bare number, so the tree should now hear about the change.

After BackButton and about 30 frames, I want to assert on the screen dump with a regex. The order UpgradeImage, BuildingShengjiBg, then a TimeText of the form "00:09:5x", then lockImage and LineItem marks the main city, the tree's last cell. I leave the last second as a wildcard because a few seconds may pass before the check. Matching the whole run of names ties the timer to that cell and not to some other label. I also widen the summary to say the countdown shows in the tree too.